The AI chat setup code stores the identifier returned by the settoken call in a variable named as if it were a spreadsheet file name, and it builds a fixed resource path with a needless interpolated string. Both mislead readers. Clean them up without changing behavior.

Right now the code posts the AI chat token as JSON to the "settoken" resource, with the base URL ending in api/notifiers/aichat/ and an X-Api-Key header. On an OK status it takes the raw response content and appends it as the Id query value of the aichat URL saved in _AIChatURL. That content is a chat identifier, but the local is called xlsName, which suggests an Excel file name. The name is probably left over from copied code. The RestRequest resource is also written as an interpolated string with no placeholders, which implies some substitution that never happens.

I'll rename the local to chatId and make the resource a plain "settoken" literal. Behavior stays the same: same request, same header and body, same OK check, same URL format, and the catch block is untouched. The variable is local to this block, so nothing else needs updating. No new test is needed beyond confirming the built URL is unchanged.